DefaultWhite and DefaultBlack on ColorantSet no longer find the set's default white or black ingredient. They still filter on the old Pigment ingredient type. The ingredient model now calls that kind of ingredient Colorant, so these lookups should match colorants whose color group is White or Black, and return the single default one.

Right now DefaultWhite and DefaultBlack call GetIngredientsOfACertainType(IngredientType.Pigment), then keep only the ingredients whose ColorGroup is White or Black. The result goes to TryGetSingleDefaultIngredient with the label "White" or "Black". The Ingredient entity's IsWhite and IsBlack helpers are moving to IngredientType.Colorant paired with ColorGroup.White and ColorGroup.Black, and IsBinder is moving to IngredientType.Binder. If these two extensions keep asking for Pigment, they drift from the rest of the model, and probably stop returning anything once the enum rename is complete.

The fix is to ask for IngredientType.Colorant in both methods. The color-group filter and the call to TryGetSingleDefaultIngredient stay as they are. I also need an alias so that Ingredient here means Selratia.Domain.DbEntities.ColorantSetAggregate.Ingredient, since both the DbEntities and Specify namespaces are imported and the name could clash. The local in DefaultBlack is misleadingly called whites, but renaming it is out of scope. Tests should check that a set with exactly one White colorant returns it from DefaultWhite, and the same for Black. They should also check that whites or blacks of a different ingredient type are ignored. Other callers that still use Pigment probably need a look.